The success check on service results is called through a member with an unreadable name, `_x__x_xx_xxx__xx____x__`. Every place that asks whether a `ServiceResult` succeeded, including the settings lookup in this subscription loop, is hard to read and review. Callers should ask a result whether it succeeded through a clear, descriptive name, and the behaviour should stay exactly as it is now.

In this loop, once the path resolver reports `Available`, the code fetches settings for the subscription and casts the result to `ServiceResult<_x_x___xx_xx_x_x___xxx>`. It then calls `_x__x_xx_xxx__xx____x__()` to decide whether to log and `continue`. The logged message uses the server id, the subscription's id and the first entry of `Errors`. The check itself is fine. The problem is that nobody can tell from the name that it means "did this succeed". The same call shows up in thought lookups, settings retrieval, numeric value checks and response handling, so the fix is a rename across the project rather than a local comment or wrapper.

I'm renaming the member on `ServiceResult` to `IsSuccess` and updating every caller to match. Callers here and in several other places keep the explicit cast to the `ServiceResult` base, while others call it directly on the result. That is probably because derived result types hide or shadow a member, so I'm leaving the casts as they are. The condition, the `continue` and the log format stay the same. A test only needs to confirm that a failed settings result still skips the subscription and logs the first error. A successful result should still proceed, and the build should have no remaining references to the old name.